The re-entry guard on the checkbox cascade in this view model is called `_isUpdatingTemplate`, yet it has nothing to do with templates: it only blocks nested cascades while children are checked. The name misleads readers and should describe what the field actually guards, with no change in behaviour.

The IsChecked setter sets a private bool before calling CheckAllChildren(this, _isChecked) and clears it in a finally block. While the flag is set, this node does not start a second cascade. Children are assigned through the field rather than the setter, so the flag is a plain re-entry guard around the cascade. The word "Template" in `_isUpdatingTemplate` suggests some link to a template that the setter does not show. I rename the field to `_isUpdating`, which reads naturally next to the existing comment about blocking re-entry.

This is a pure rename. The declaration, the check, the set and the reset in finally must all change together, and I still need to search the file for any other reference. I am doing similar naming cleanups elsewhere in the same pass: `seesion` becomes `session`, and a loop variable `p` becomes `ancestor`. No new test is needed. Existing checkbox-cascade behaviour must stay the same: checking a parent checks all children, and the path recalculation is triggered only once.